When a Fibonacci drawing is duplicated, the copy ends up holding the very same level objects as the original. Changing a level on one drawing changes it on the other too. The copy should show the same levels but be independent afterwards.

Right now Duplicate takes the base copy, clears fibMirror.Lines, and adds every FibonacciLine from this drawing's Lines collection. Both drawings then share one set of level instances. Toggling a level's Active flag, or editing anything else on a line, in either drawing leaks into the other. Saving one drawing probably affects the other as well. The intent was only for the copy to show the same active levels, not to alias them.

So I leave the mirror's own FibonacciLine objects in place. For each one, I look up the source line with the same Percentage and copy its Active value across. A deep clone of each line would also work, but I don't see a clone method I can rely on, and copying only Active covers what the copy visibly needs. Percentage is compared with exact equality. That should be fine because both sides come from the same level definitions, but a mismatch would be skipped without any sign. If the source has levels the mirror lacks, they are dropped, which differs from today. Lines.FirstOrDefault needs System.Linq to be imported in this file, so that still needs a look.

A test should duplicate a drawing and check three things. The Active states match, the line instances are distinct, and toggling a level in one drawing leaves the other unchanged.